In the reference-finger check of `Mouth`, the local variable holding the chosen finger object has a vague placeholder name. The sibling scripts in this codebase already call this object the reference finger. The variable should get that same descriptive name so the check reads consistently across the mouth scripts. How the position is judged and which errors are recorded must stay exactly as they are.

In `Mouth`, the check that builds the "Dedo de ref " log text first picks `leftFinger` when `isRightSide` is true and `leftFinger2` otherwise. It stores that choice in a local named `tempFinger`. It then tests the finger's local y against 0.45 and 0 to decide "a little" or "a lot" too far back. It tests local z against 0.1 and 0.5 to decide too high. The name `tempFinger` says nothing about the object's role. `MouthAnimacao`'s `CheckDedoReferenciaPosition` is being cleaned up in the same pass and is calling the same object `dedoReferencia`, so I'll use that name here too rather than an English alternative.

This is a rename only. The local appears in its declaration, in the two assignments of the side branch and in the four `localPosition` comparisons. Every use must change together, or the method won't compile. The thresholds, comparison operators, messages and error codes stay the same. No other code can see the local, so nothing outside the method needs updating. A regression test should still cover both sides. A y of 0.3 should record "1" in slot 1 and -0.2 should record "2". A z of 0.3 should record "1" in slot 2 and 0.7 should record "2".